The fire light flicker script uses fields called tempA and tempB, and a comment says "the rest are variables". Nothing tells a reader that one is the light's current intensity and the other is the top of the range it oscillates in, so the script is harder to read and maintain than it should be. Rename them to say what they hold. The flicker must stay exactly as it is now.

The script keeps three floats. start is set from IntensityRangeA. tempA is the value that moves. tempB is set from IntensityRangeB and is the upper bound. In Update, when reverse is true, tempA rises by 0.025f until it reaches tempB (the check is >=). Otherwise it falls by 0.025f until it reaches start (the check is <=). Each frame it is written to fireLight.intensity. The behaviour is fine. The problem is the names: "temp" suggests scratch values, yet tempA is the light's live intensity and tempB is the fixed end of the range.

I'll rename tempA to intensity and tempB to end, keeping start so the pair start/end reads naturally. I'll also update the field comment and the comment on the assignment to the light. Every comparison, step size and initial value stays identical, and the fields are private, so nothing outside this class should break. I considered dropping the copies and comparing against IntensityRangeA and IntensityRangeB directly. That would change behaviour if those public fields were edited at runtime, so a pure rename is the safer choice. There is no logic change to test. A quick check that the light still oscillates between the two configured values is enough.